Per-machine behaviours can't be reached through the function container for a machine instance type. Binding recipe inventories, choosing the next recipe, choosing the next fuel to burn and the per-category "got any resource" checks need to be callable generically by the machine framework, without knowing the concrete machine type.

FunctionContainerForMachineInstance<T> already gathers delegates that take the instance by ref, such as SetMyGridInfo and SetGameObjReference, plus a numInventories count. The generic machine code uses it to act on a struct instance without knowing the concrete type. It has no entry points for recipe handling or fuel selection, though. Register in MachineDefinition already loops over visualInfo.gotAnyResourceCategoryCount and writes into funcContainer. So the container needs an array of per-category picker delegates, plus single delegates for binding recipe inventories, getting the next SchematicsRecipeData and getting the next burn ResourceInfo.

I'll follow the existing pattern: nested delegate types with ref T me, because T is a struct and the callee has to mutate the caller's copy. I won't box to an interface. The picker is an array sized per category count. Code that fills the container, probably in MachineDefinition and MachineManager, still needs a look. A test should confirm that each category index calls the right picker and that an unassigned delegate fails clearly rather than silently.